The rollup contracts still describe a cell with the general granularity cell type, not the dedicated rollup-specific cell type. Rollup plans, the planner and the byte-total query should all use the rollup cell type, so that rollup code works with one consistent cell type.

Today `CellRollupPlan` takes a `GranularityCell` in its constructor and exposes it through the `Cell` property, whose doc comment also points to `GranularityCell` with a cref. The planner contract does the same. `ICellRollupPlanner.CreatePlan` and `GetTotalBytesToShow` both accept a `GranularityCell`. I'm moving all of these to `RollupGranularityCell` together, because a plan built by the planner has to carry the same cell type it was given. If I change only part of it, callers end up converting or casting between the two types. I'm not adding an alias or a second overload that keeps the old type. That would leave two ways to say the same thing in the rollup contracts.

The type appears to come from `Replay.Core.Contracts.RecoveryPoints`, since the interface file gains that import. This file probably needs the same import, or an existing one to resolve it, and I still need to check that. The cref must change along with the property, or the doc comment will still point at the general `GranularityCell` type. Every implementation of the planner and the other interface, and every caller that builds a plan, has to pass the new type. A test should confirm that a plan created through `CreatePlan` returns the exact cell instance it was given from `Cell`.